Message panels currently truncate the header to the maximum body length and show the body in full. The limit is applied to the wrong text. Long message bodies, such as connection-failure reasons, should be cut to fit the panel. Headers should appear exactly as given.

Right now the panelHeader setter in MessagePanelHandler cuts the incoming value to maxBodyTextLength characters, and panelBody stores its value as is. The comment on the setter even describes this. The name maxBodyTextLength says the limit is meant for the body. Bodies are where long, variable text ends up, probably things like an error reason after a failed online score request, and those can overflow the panel. Headers are short fixed captions such as "CONNECTION FAILED...", which should never be trimmed.

The fix is to move the same Substring with Mathf.Min into the body setter and let the header setter assign the text directly. I'll move the comment as well so it says which one is cut. Mathf.Min keeps a body shorter than the limit intact without throwing. A null value would still fail, just as it did in the header setter before. I still need to check whether any callers relied on a full-length body.

A test should pin down two things. First, a header longer than the limit comes back unchanged from panelHeader. Second, a body longer than the limit reads back with exactly maxBodyTextLength characters, and a shorter body reads back in full.